Two behaviours are wrong. First, cancelling a line in progress (Escape, the right-click cancel, or dropping a line that a double-click on a vertex had just started) leaves the cancelled points behind in the drawing model. Drawing the same line again at the same spot then fails to close on its start. Second, holding Shift while stepping a segment's end X in the inspector previews only the endpoint moving, even though the release commits a rigid move of the following corners too. The preview should match the commit, and a cancelled line should leave no trace.

Every cancel path, in KeyboardManager, NormalDrawClickHandler and ClickManager, calls DrawingModel.ClearActiveLine and then UndoManager.DiscardActiveLine. ClearActiveLine only empties _activeVertices. The vertices that were registered with the model while they were clicked stay registered. When the user draws the same line again, the new first click probably lands on, or snaps to, one of those orphan vertices. The new line's start is then not the vertex that closing looks for, so it does not close. I9 in this test class already works around this: its offerClosure helper takes a y offset so that each triangle starts somewhere else, and a comment says Escape leaves the cancelled line's vertices in the model. That workaround describes the bug.

I want a model operation that discards the active line properly. DrawingModel already has RemoveLastActiveVertex, and looping it until _activeVertices is empty reuses whatever unregistering logic it has. I expect it drops a vertex from the model only when nothing else uses it, but I still need to check that. This matters because the first point may have been an existing vertex of another shape, and that vertex must stay. I am adding a separate DiscardActiveLine rather than changing ClearActiveLine. ClearActiveLine is probably also called after a shape is created from the active line, and there the vertices must stay registered. All three cancel sites switch to the new method. With the fix, I9 can draw the same triangle at 50,50 each time, and the offset parameter and its comment go away. A drawing test should cancel with Escape, redraw the same three points, close on the start, and assert that the last shape IsClosed.

The second problem is in StepperManager.ApplyEndpointDelta. It takes the stepped vertex v, reads its snapshot from _initialPropertiesForScaling, and offsets one axis by _stepInitialValue. It never looks at whether the operation is rigid. The length stepper already carries the following corner along under Shift, as I8 checks. The endpoint stepper does not, yet on release SetEndpointPositionCommand performs a rigid move. The live preview therefore disagrees with the committed result.

My fix is that, when StepperOperationTypeHelper.IsRigid(_currentOperationType) is true, the moved set becomes the parent shape's vertices from v's index onward. Otherwise it stays just v. Each moved vertex gets the same offset from its own snapshot and has UpdateBendConnections called on it. ReconcileAllBendVertices then runs once after the loop, not once per vertex. I am filtering on _initialPropertiesForScaling.ContainsKey so that any vertex without a snapshot is skipped rather than throwing. Whether the snapshot taken at BeginStepping records every vertex of the shape in the rigid case still needs a look. If it does not, the following corners will silently stay put.

I am not handling closed shapes specially. Skip from IndexOf(v) moves everything after v up to the end of the Vertices list. Whether that matches the commit command's notion of "after" for a closed shape is something to check against SetEndpointPositionCommand.

I8 becomes a loop over colLength and colEndX. Each pass holds Shift, begins stepping, releases Shift, and pumps 800 ms. It then asserts that vertex 2 moved during the hold and that EndStepping leaves the held positions unchanged. Finally it checks that a single Undo restores the original positions, so the rigid edit commits exactly once. The test is renamed to say length or end.